The background transfer loops misbehave. The download scan pays no attention to the configured polling cycle. It re-lists the server roughly every second. The upload loop can hit "collection modified" when a task is added mid-pass. That marks a task Abnormal and stops uploads. The scan should respect the configured interval in minutes, and new tasks should never break the upload loop.

While listening is on, the download thread creates a DownLoad and calls GetServerNewFileList. The only pause after that is the one-second Thread.Sleep, so the PollingCycle setting, which users edit in minutes in the main window, has no effect. I'll have that branch sleep TimeSpan.FromMinutes(CustomerInfo.TranscodingConfig.PollingCycle) after each scan. The existing one-second sleep stays to pace the idle loop. One catch: a zero or odd PollingCycle value probably deserves a look.

The upload loop enumerates CustomerInfo.UploadTasks directly. UpLoad adds to that collection through the dispatcher, so the enumerator throws, the catch flags the current task Abnormal, and the loop exits. I could lock the collection or marshal the enumeration onto the dispatcher. Enumerating a ToList() snapshot is simpler, and tasks added meanwhile are picked up on the next pass. A test should add a task during a pass and check that no task goes Abnormal.